Exporting a surface (DGM) to DXF does nothing today: the export method exists but has an empty body, so the resulting file is empty or never written. Users need a DXF that CAD tools can open, containing the surface's triangles as 3D faces on a layer named after the surface. Coordinates must be written with a decimal point regardless of the machine's locale.

Right now `writeDGM_DXF(filePath)` has an empty body, so nothing is exported. The triangulation already exposes what I need. `this.dgm.InternalTriangulation.Groups.GetCompleteTriangleList()` lists the triangles, and `IsCurrentlyUsedTriangle` tells me which of them are live. Each `Triangle` has `Vertex1` through `Vertex3`, each with X, Y and Z. I plan to write a minimal ASCII DXF: one ENTITIES section, then ENDSEC and EOF. Each used triangle becomes a 3DFACE with group code 8 set to `surfaceName`. For the corners I use group codes 10/20/30 through 13/23/33, and the fourth corner repeats the third, which is the standard way to express a triangle as a 3DFACE. Leaving out HEADER and TABLES keeps the file small, and most readers probably accept it.

Culture matters. On a German-locale machine the default formatting would emit commas, so I format with `InvariantCulture`. I write with `Encoding.ASCII` and `\n` line endings. A `surfaceName` with non-ASCII characters would be degraded in the layer name. That may need a look, along with whether an empty name is acceptable. A test should export a small triangulation, check that there is one 3DFACE per used triangle, that unused triangles are skipped, that the fourth corner equals the third, and that the output uses point decimals under a comma culture.